Several rough edges in the tablet and report code need fixing. If a Wacom STU tablet is listed but cannot be opened (for example because another program holds it), the app still treats it as a Wacom tablet even though it cannot be used. Reopening a saved recording on an STU loads pressure on the wrong scale. A bad line in a data file leaves the file open. A recording with only one phase breaks the bar chart. The panel clearing and some graphics cleanup also misbehave. Each of these should work without error, and a tablet that fails to connect should fall back to ink input.

Tablet detection lists USB devices and tries to connect. When `ec` reports a failure, the code shows "Error Conexion USB: " plus the message but then falls through to `return WACOM` anyway. Only a successful connection sets `m_capability`, so the app ends up in Wacom mode with no usable tablet. The simple fix is to return `GENIOUS` right after the message box, which sends a failed connection to the ink collector path. Once that works, the file extension chosen through `getFileExtensionPorTablet` should be the ink one, ".EG2". A test can hold the tablet in exclusive mode from a second `Tablet`, then check both the message text and that extension. There is a related problem: `wacom_conectarConDispositivo` creates a new `Tablet` and calls `usbConnect` in exclusive mode while the connection opened during detection may still be held. I call `wacom_desconectar` first so that connection is released before reconnecting.

When loading, each line is parsed as X;Y;Press;Hora and the pressure goes straight into `clPacDat`. `Guardar_Click` writes pressure on a 0..1024 scale, so a tablet with a different maximum reads back wrong values. I scale the stored value by `getMaxPresTablet(this.tipoTablet)` and divide by 1024, so a 512-level STU halves it. The integer arithmetic probably truncates a little, which is acceptable for pressure. A test should set `tipoTablet` for an STU and `modelo` to a model such as "STU-520", reopen a saved file and check that the phases come out the same. If `Convert` throws on a malformed line, `Archivo.Close()` is skipped today. Moving the read loop into a try with the close in a finally keeps the exception but releases the file.

In the panel setup block, `gPb.Clear(panRep.BackColor)` runs after `gPb.Dispose()`. That throws, and the empty catch swallows it, so `Jpgmap.Dispose()` and `panRep.Refresh()` never run. The fix is to clear before disposing, still only when `!deJpg`. On the first run `gPb` is null, so the clear throws, which the catch already expects, just as the Dispose calls did before. Separately, `dc` is created in the method that ends just before `tsSalir_Click` and is never released. I dispose it at the end of that method.

In the bar chart, `dx` divides by `lFases - 1`. With a single phase this is zero, which probably means a divide-by-zero exception. Guarding the divisor with `Math.Max(lFases - 1, 1)` lets one phase use the full width. A test should open a one-phase drawing, run `GraBarras_Click` and count blue pixels on the canvas to prove a bar is drawn.

I am not adding a general cleanup pass. Each fix touches only the line that fails, so the existing drawing and detection behaviour stays the same in the normal case.